The string settings in the Atlas.Common configuration class wrap every value from GetValueForKey in Convert.ToString. That includes ServerURL, LogFileName, LogDirectory, SMTPServer, EMail, FromEmail, the SqlCe settings and others. The lookup already returns a string, so the wrapping adds noise and suggests null handling that the code does not need. I want these accessors simplified so they return the lookup result directly. Behaviour must not change: missing keys still give an empty string, BkUpLogFileWhen still defaults to "hour", and EMail still splits on ';' exactly as documented.

Today each string property, such as ServerURL, ServerNameSpace, LogFileName, LogDirectory, SMTPServer, FromEmail, LogToPortServerIP, SqlCeDbName and SqlCeDbPwd, returns Convert.ToString(GetValueForKey(key)). BkUpLogFileWhen already assigns GetValueForKey's result to a string local, which shows the lookup returns string. That makes Convert.ToString on a string effectively an identity call. The comment on ServerURL says missing keys come back as string.Empty, never null. So the wrapper was never the thing protecting callers from null.

One subtlety is that Convert.ToString(string) returns its argument unchanged, including null. Dropping it therefore cannot introduce a new null. If GetValueForKey ever returned null, callers already got null before. I still need to look at GetValueForKey itself to confirm it keeps the empty-string contract. EMail is the one place where that matters, because it calls Split straight on the result. The old code would have thrown on null just the same, so nothing shifts there either.

I considered replacing the wrappers with a null-coalescing fallback to string.Empty in each getter. That would duplicate a guarantee the lookup already documents and scatter it across a dozen properties. If the contract ever needs enforcing, it belongs in GetValueForKey. For BkUpLogFileWhen, the ternary already produces a string, so wrapping it was redundant too. The integer properties such as LogLevel and BkUpLogFileCriteria are outside this tidy-up and stay as they are.

Tests should pin down the documented edge cases. A missing key yields string.Empty for each string property. BkUpLogFileWhen yields "hour" when the key is absent and the configured value otherwise. EMail splits "a@x;b@y;" into three entries, the last one empty, and a missing key gives a single empty entry. Checking those before and after confirms the simplification is purely cosmetic.